The post-run recap's right panel is empty, so it never shows progress toward weapon unlocks. After a run, players should see each weapon unlock condition the run moved, with its bar filling in. The test data also needs a weapon whose condition every fight advances, so this panel can be exercised.

The weapon list in GameData holds Revolver, Crossbow, Rifle and Sword, built from a tuple table, and defaultWeapon is allWeapons[0]. None of them carries an unlock condition that a single fight would move. Once the recap fills its right panel from each weapon's unlockCondition, filtering to those with runProgress above zero that were fulfilled this run or are still unfulfilled, the data has nothing that appears there. So I'm adding a fifth entry, a Knife of type ThrowingKnife with 0 ammo, at the end of the table. Appending keeps index 0 as the default weapon. Its condition is a LifetimeQuest on DEAL_DAMAGE with a target of 500, high enough that one lost fight won't complete it, so its bar is still half-filled when the recap shows.

I index it as allWeapons[4], which depends on the tuple order. That is brittle but readable next to the table. The recap side also needs quest slots built in the combat-room setup, three of them, and the chapter test should check that exactly one slot is active, the Knife's, and that the others are hidden. I should still look at whether the other weapons' unlockCondition can be null, because the recap's Select/Where would then throw.